The dialog's parameter saving is wired up twice: the OK path calls ApplyParameters on the loaded module directly, while the dedicated save helper discards that result. Saving should go through one place and still report failure, so the dialog stays open when applying parameters fails.

Right now the OK handler, once the destination parameter is null or EssentialsPropertiesAreValid passes, calls ApplyParameters(ModuleContext.GetLoadedModule(), this.parameters) itself and returns early if that yields false. That keeps the dialog open. Separately, SaveParameterCollection does the same ApplyParameters call but is void, so it throws the outcome away. Because of that, the OK path cannot use it without losing the ability to stay open on error, which is probably why the call is duplicated.

I want SaveParameterCollection to return the bool from ApplyParameters, and the OK handler to call it and return on false. The error reporting stays inside ApplyParameters, as the comment says. Any other callers of SaveParameterCollection still need a look. In C# they can ignore a returned bool, so they still compile, but they may want to act on a failure. A test should check that a failing apply leaves the dialog open, and that a successful one continues as before.